The export form's code that writes the file list to Excel is hard to read and maintain. Its locals have meaningless names such as dataTable2, dataColumn3, dataRow2, text and text2, and the button handler loops over the form's controls as plain objects and casts each one back to Control. Before anyone touches this export logic again, it should be cleaned up so its intent is obvious: descriptive names and no needless casts or throwaway column variables. The exported spreadsheet and the way the form disables and re-enables its controls during export must stay exactly the same.

ExportToExcel builds a fresh DataTable with the columns "文件完整路径" and "新文件名", plus "后缀" when withExtension is set. For each source row it reads ColumnPathFile as the path. It reads the new name from ColumnFileNameTrim if the source table has that column, and from ColumnFileName otherwise. It writes either the full path or just Path.GetFileName of it, depending on fullFilePath. It then either splits the new name into its name without extension and its extension, or writes it whole. Finally it hands the table to ExcelExport.CreateExcel. The logic is fine. The problem is the naming. dataTable2 next to dataTable, and text next to text2, force the reader to trace every assignment to work out which is the source and which is the export, or which is the path and which is the new name.

My plan is a rename only: exportTable, exportRow, filePath and newName. I'll also fold the single-use DataColumn locals into the Columns.Add calls. I am deliberately not restructuring the branches. The ColumnFileNameTrim check could become a ternary, and the fullFilePath choice could be inlined, but keeping the same if/else shape makes it easy to confirm that behaviour is unchanged. Column names, their order and the conditional "后缀" column all stay the same.

In btnExport_Click, the try and finally blocks both run foreach over base.Controls typed as object and cast to Control inside the loop. ControlCollection only ever holds Control instances, so declaring the loop variable as Control does the same cast implicitly with no change in behaviour. I can then name both loop variables control, because each loop has its own scope. The finally block still re-enables every control and resets the cursor even if the export throws.

For edge cases, nothing in the data handling changes. A missing or DBNull ColumnPathFile value still throws just as before. withExtension still runs Path.GetExtension on the new name, so a name with no dot still yields an empty suffix. Nothing outside this file should need editing, because ExportToExcel keeps its private static signature and its call site.

A regression check should export the same source table under all four combinations of withExtension and fullFilePath. It should also cover a table with ColumnFileNameTrim and one without it. It should then assert that the columns and cell values written by ExcelExport.CreateExcel match what the current code produces. Separately, it should confirm that every control is re-enabled after both a successful export and a failing one.